The test server helper can only make authenticated GET calls against the server's API. Tests for friend challenges need to create a challenge, which the server expects as a POST. Without this, the test that an accepted challenge brings both players into the same match cannot be written.

Right now `Get` on `ServerProcess` opens an `HttpClient`, posts the user's credentials as a form to `/api/token`, and reads `access_token` out of the JSON reply. It sets that as the bearer header and then returns `GetStringAsync` on `/api/` plus the path. The new challenge test has to post to `challenges?opponent=...` as the challenger and read a `matchId` from the reply. Copying the whole token dance into a second method would duplicate it. So I am moving the body into a private `Call` that takes an `HttpMethod`, and having `Get` and a new `Post` pass their method through.

For both methods, `Call` builds an `HttpRequestMessage`, sends it with `SendAsync`, and returns the body as a string. A POST with no content is fine here because the opponent goes in the query string. `GetStringAsync` threw on a non-success status, but `SendAsync` plus reading the content returns the error body instead. A test that hits a failure then sees the server's message, probably in a JSON parse failure, rather than an opaque exception. The test should confirm that the returned `matchId` shows up on both hosts.